When a device is detected, the code that hides or shows the FSR "Not OK" relay controls for legacy (10.xx) firmware versus newer firmware is split across two places. The show path duplicates the hide helper's control list by hand. That duplication can drift, leaving a control hidden or the FSR title wrong after switching between legacy and newer units. Both paths should stay consistent.

After a read, when SignalConditionerCH1.AfterReadFlag is set, the code calls HideFSRNotOKButtons for legacy firmware. Otherwise it clears FSRTitle.Text itself and makes ch1/ch2 Alert/Danger FSR viewboxes, notOkViewbox and toolTipFSR visible. So the control list lives in two places. If someone adds a control to the helper, the show branch will probably miss it, and a unit detected after a legacy one could keep a hidden control. HideTunningSection already takes a bool, so I'm giving HideFSRNotOKButtons a bool the same way, and passing VersionManager.LegacyFirmware straight in.

In the helper, true keeps the current behaviour: controls hidden and the title "(Not Ok)". False makes them Visible and resets the title to empty, matching the starting state. Other callers of HideFSRNotOKButtons still need a look; they should pass true to keep their current behaviour. A test should detect a legacy unit, then a newer one, and check that all six controls are visible and FSRTitle is empty. It should also check the reverse order.